Painting the panel grid, and other paint paths across the project, allocates GDI+ objects such as pens, brushes, fonts and bitmaps on every call and never releases them. Each repaint leaks GDI handles until the finalizer runs. Long sessions or frequent redraws can exhaust the process's GDI handle quota and cause paint failures. Drawing output must stay exactly the same.

In the PanelGrid border drawing, whenever PhyS(borderWeight) is greater than zero, every DrawLine call builds its own new Pen(BorderColor, PhyS(borderWeight)). That is one per column, one per row, and two more for the outer left and top edges. None of them is disposed, so each paint leaks a pen per line drawn. Every pen has the same color and width, so nothing requires a separate pen for each line. I'll create one pen in a using statement that wraps the block guarded by the borderWeight check, and pass it to all the DrawLine calls. This is better than just disposing each temporary pen. It disposes the pen even if a draw call throws, and it only allocates when borders are actually drawn.

The coordinates themselves stay as they are, including the existing px offset, the mix of borderWeight and PhyS(borderWeight) in the left border's top coordinate, and the use of Right in the top border. This is a resource fix, not a geometry change. The same pattern applies elsewhere: background brushes, border pens, text fonts and brushes, and the measurement bitmap, graphics and StringFormat. Replacing a cached font means disposing the old one first, but only when it isn't DefaultFont, because that font is shared. A test should repaint many times and check that the GDI handle count stays flat, and that the rendered borders match pixel for pixel.